When a OneCore voice is copied into the Speech voices registry key, the entry recorded in the in-memory list of installed voices builds its name through a pointless interpolated verbatim string. The name should be passed through directly so the code reads plainly and says what it means.

After CopierClé succeeds, the code builds a Voix for the newly installed speech voice. For the name it passes $@"{voixOneCore.Nom}", an interpolated verbatim string wrapping a single value. That is just a roundabout way of using voixOneCore.Nom. The extra syntax hints that something is being escaped or formatted when nothing is. If Nom is a string, the output is the same. I'm not sure what happens if Nom were null, since interpolation might give an empty string instead, so I should check its type and how it is set before assuming nothing changes.

I will pass voixOneCore.Nom directly. I keep the interpolation for the registry path, $@"{CLE_VOICES}\{nomCléCible}", because there it really joins two parts with a backslash. The other arguments (Genre, Langue, Emplacement, Version) stay as they are. I don't expect any other code to need changing. An existing test that installs a voice and checks the recorded name should still pass unchanged.